The Type-14 VLL validation field (and its siblings such as SRC, SEG, THPS, TVPS and SLC) reports itself as belonging to the signature image record type rather than Type-14 fingerprints. Validation and lookups keyed on record type misattribute these fields. They should carry the correct fingerprint record type.

Right now the VLL constructor sets Field to "VLL", RecordNumber to 7, and RecordType to RecordType.SignatureImage, even though the class sits in the Type14 namespace. That looks like a copy-paste slip repeated across the Type-14 field classes. The Type-10 ones have a similar mismatch, using Facial where Photograph fits. The enum has a FingerprintsType14 member, so I'll point RecordType there.

While I'm in here, I'm dropping the using for CyvaTro.Efts.Validation.Attributes and adding a local alias so Efts resolves to CyvaTro.Efts.Validation.Properties.Efts. The bare Efts name is probably ambiguous with the CyvaTro.Efts namespace. In SLC, AllowableValues then needs qualifying as Serialization.AllowableValues. VLL may need the same if it uses that type, which still needs a look. A test should check that each Type-14 field reports FingerprintsType14 and keeps its record number, here 7.